Three robustness problems in the image editor. A child window whose image cannot be saved when it closes still closes, so the edits are lost. The periodic paste-state check can throw when another process holds the clipboard. An image loaded from a file depends on that file's stream staying open. Saving should be able to keep the window open, the clipboard check should survive a busy clipboard, and loaded bitmaps should stand on their own.

In the closing handler, `_SaveImageFile` returns a result code. On 0 it calls `SetSavedFileInfo`, but on any other value nothing happens and the window closes anyway, which discards the unsaved image. Setting `e.Cancel` on failure keeps the window open so the user can try again. The paste check calls `Clipboard.GetDataObject()` directly. That raises an ExternalException when another process has the clipboard open. I'll catch only that exception and leave `idt` null. The existing branch then marks the data as not pastable, and the next timer tick retries.

For loading, `new Bitmap(fs)` needs its source stream for as long as the Bitmap lives, and `fs` is probably closed afterwards. I'll copy the file into a MemoryStream that is never closed and build the bitmap from that. I'll keep the `PixelFormat` probe, which forces Mono to throw on unknown formats. Tests should cover three things: a failed save cancels the close, a busy clipboard doesn't throw, and a loaded image stays usable after its file is released.